The battle mediators choose their victory, clear and defeat tip sprites by comparing `GameMgr.Instance.GetLanguageInt()` against the bare numbers 0 and 1. Nothing at the call site says which number means Chinese and which means English. If the language numbering ever changes, every mediator has to be found and edited by hand. I want each of these language checks to refer to the Chinese and English language values by name, so the intent reads clearly. Behaviour must stay exactly as it is today: the same sprite for each language, and no change for any other value.

In the maze mediator there are three spots where a result tip is picked by language. On victory when more levels remain, it picks "TIP_VICTORYIMG" or "TIP_VICTORYIMG_ENGLISH". On the final clear, where `IsTAS` is set, it picks "TIP_CLEAR" or its English twin. On defeat, it picks "TIP_DEFI" or "TIP_DEFI_ENGLISH". Each spot is an if/else-if on `GetLanguageInt()` equal to 0 and then 1. Any other value matches neither branch, so the sprite stays as it was, and that must stay true. The same literal pattern repeats across the other battle mediators: island hunting, golf, agent task, prison break, arithmetic and kill orcs. Some of those have empty branches, but they use the same comparisons.

I want named constants on `GameMgr`, `CH` for Chinese and `EN` for English, holding the values 0 and 1 that these checks use today. Every comparison then uses those names. Another option would be a helper that takes the two sprite keys and returns the right one. That would fold the branches together, but it would also touch the empty branches in prison break and arithmetic and the loading via `FileID` in agent task. It is a bigger edit than the readability problem calls for. A C# enum is another option, but `GetLanguageInt()` returns an int, so an enum would need casts everywhere. Integer constants keep the comparisons as plain equality checks. They should be `const` so nothing can reassign them. I also need to confirm that 0 really means Chinese in `GameMgr`, most likely where the language is stored and read.

Because the change is spread across many mediators, I will grep for `GetLanguageInt() ==` and `GetLanguageInt()==`, with and without spaces, so none are missed. Any tests should pin three cases. When the language value equals `GameMgr.CH`, the Chinese sprite key is loaded. When it equals `GameMgr.EN`, the English key is loaded. An unknown value leaves the sprite unchanged. The constants themselves should also keep their current numeric values, so that saved language settings still map the same way.